The script parser crashes on some numeric arguments. A number that passes as a double, such as a decimal or an out-of-range value, then fails in Convert.ToInt32 and throws. An empty DVID argument also throws on Substring. Both cases should instead be reported as a normal numeric error on the offending line, without an exception.

Today get_num_value in this parser checks its input with class_lib.check_num_string, which is a Double.TryParse test. Strings like "1.5", "1e3" or values past the int range therefore pass the check. They then probably reach an int conversion and throw, instead of taking the existing error path that logs "行目が数値ｴﾗｰです。" and beeps. The fix is to validate with an int-specific check that agrees with the conversion. class_lib is getting a check_int_string built on Int32.TryParse, and I'll call that here. The class_lib helpers switch the same way, and check_hex_string rejects more than 8 significant hex digits.

The DVID branch calls wk_str.Substring(0, 1). On an empty argument that throws ArgumentOutOfRangeException. I'll guard it so the first character becomes "" when the string is empty, and the empty case falls through to the ordinary non-hex handling. I still need to confirm that path reports the bad value cleanly. Tests should cover "1.5", "99999999999" and an empty DVID argument: each should give a logged error and no exception.